The sketch integration test fixtures are hard to read because of their local variable names. The triangle built for the constrained-status test uses three lines called `lzx`, `lyz` and `lyx`. These names do not say which line is the horizontal leg, which is the vertical leg and which is the hypotenuse. In the smile design, the point with id "mr" is held in a variable called `mrr`. Anyone checking which edges get coincident, dimension or parallel relations has to work backwards from coordinates. Descriptive names are wanted, and the test's behaviour must stay exactly the same.

Today the fixture draws three lines in metres, all starting near (1,1). `lzx` runs from (1,1) to (1.1,1), `lyz` from (1.1,1) to (1.1,1.1), and `lyx` from (1.1,1.1) back to (1,1). It then chains coincident relations end to start around the loop. It dimensions `lyz`, which a nearby comment already calls the vertical leg, and then `lzx`, the horizontal one. It logs `GetConstrainedStatus`, adds a parallel relation between `lzx` and `lyx`, and logs the status again. The logic is fine. The trouble is that the names look like axis codes but do not match the geometry in any readable way, so a reader cannot tell whether the parallel relation lands on the right pair without redrawing the triangle.

The comments are already written in terms of shape: "first leg", "second", "hypotenuse", "vertical leg", "horizontal one". So I will name the variables after the roles the comments describe: `bottom` for the horizontal leg, `side` for the vertical leg and `hypotenuse` for the closing line. I considered `horizontal`/`vertical`/`diagonal`, or `leg1`/`leg2`/`leg3`. Numbered names carry no meaning. `horizontal` and `vertical` read like the names of relations, and that is confusing in a test full of `sgCOINCIDENT` and `sgPARALLEL` strings. `bottom`/`side`/`hypotenuse` fit the existing comments best.

With the new names the parallel step reads as relating `bottom` to `hypotenuse`. As drawn those two lines are not parallel, so the relation probably exists to force a change or a conflict that the before-and-after status logs capture. That intent is now visible without working out coordinates, which is the main gain. I will leave the comments, coordinates, selection flags and constraint strings untouched, because the output of the test has to stay identical.

In the smile design, `mrr` holds the point whose id is "mr", while its sibling `ml` matches its id "ml". The doubled letter looks like a leftover from a clash. I will rename it to `mr` so that variable names and ids agree, and update the `end:` argument of the "smile" arc to use it. The risk with any rename is a clash or a missed reference. Before settling on `mr`, I need to check that nothing else in that scope already uses the name. Only `mr` and its neighbours are `dynamic`, and even there a leftover reference to an old name would still fail to compile, because that name would no longer exist. Every use has to be caught. Here that means the `sketch.add` call and the arc construction for `mr`. For the lines, it means the endpoint selections for the three coincident relations, the two dimension selections and the two parallel selections.

Other test files in the project are getting the same kind of tidy-up, such as a `SketchFixture` local renamed to `fixture` and redundant intermediate booleans folded away in the feasibility tests. This file should follow the same spirit: names only, no behavioural edits.

No new test is needed, since nothing about behaviour changes. The check is that the project still compiles and that the existing integration tests that use these fixtures still pass. The logged constrained-status lines before and after the parallel relation should read as they did before the rename.